Expanding nodes in the message center's device tree, in both the device list tree and the cascade list tree, sometimes crashes the view with a null reference. This happens when a device-list callback arrives after the tree has changed, for example after a refresh, a collapse, or a switch to another node. The region node the callback expects may be gone, or no node may be current. These late or empty responses should be ignored quietly. The loading state should be cleared so that later expansions still work, and the application should not throw.

When device data comes back for a region, the code walks from the region code to a tree node. In the empty-data branch it calls DeviceTreeFunction.GetCurrentCameraItem on either DeviceListCameraList or CascadeListCameraList. It then goes straight to .Children and passes that to RemoveLoadingItem. In the path that creates child nodes, each new camerItem copies IsRadioBoxEnable and IsChecked from currentCameraItem. The actionWait delegate also starts working under m_currentItem without checking it. All of these assume the parent node still exists when the callback runs. These callbacks are asynchronous, though, and the empty-data one goes through AsyncExecuteUIHelper.AsyncExecuteTaskUIInvoke. By the time they run, the lookup can return null, or m_currentItem can have been cleared. So the crash is a null dereference against a tree that has moved on.

The fix is local null handling at each point of use. I don't want to change how the lookups behave. In the empty-data callbacks I will keep the lookup result in a local and call RemoveLoadingItem only if it is non-null. If the node is gone, there is no loading placeholder left to remove. For property inheritance, I will use null-conditional access with a fallback to the new node's own current value. The child is still created and keeps whatever CreatRegionNode gave it. In actionWait I will return early when m_currentItem is null. The important part is that this early return first sets m_watingDeviceData back to false. Otherwise the wait flag would stay set and probably block every later request. The empty-data branch already resets that flag, so both exits behave the same. Making GetCurrentCameraItem throw or return a dummy node would affect other callers, so I'm leaving it alone.

The same pattern appears twice, once for the device list and once for the cascade list. Both copies need the same guards, or the crash just moves to the other tree. I will leave the DeviceCode radio-button check as it is. It reads only the new node.

Tests should simulate a callback whose regionCode no longer resolves in either list, and expect no exception. They should run actionWait with m_currentItem null and check that m_watingDeviceData ends up false, so that a later request can proceed. They should also check that child creation with a null currentCameraItem keeps the defaults from CreatRegionNode.